The CreateProperties method in the FTP/FTPS/SFTP transmitter is wrapped in a leftover "00-publish-adapter-06-properties" region, with stray blank lines and a needless temporary variable. Please tidy it so it reads plainly, without changing what it does.

Right now CreateProperties builds a new FTP_FTPS_SFTPTransmitProperties from the send location URI. It assigns the result to a local of type ConfigProperties and then returns that local. The method sits inside a region whose name, "00-publish-adapter-06-properties", is unclear and tells a reader nothing about the code. There are also two empty lines before the doc comment. None of this affects behaviour. It is noise around a one-line factory method.

I'll drop the region markers and the blank lines, and return the new instance directly. The declared return type stays ConfigProperties, so the implicit upcast still happens. Callers see the same type, and each call still produces a fresh instance, as the doc comment promises. I'm keeping that comment because it still describes the behaviour accurately. No other code needs to change. The only thing worth a test is that two calls return distinct, non-null instances built from their respective URIs, and that is unaffected by this cleanup.